The controller action that loads selected payment forecasts for online processing has fallen out of step with the selection DTO and the payment-type enum. It still uses older names for the payment-type field, the internal key, the transfer number and the client-transfer enum member, so it does not line up with the shared types or with the sibling controllers. It should group selections by payment type and route client transfers, account transfers and bills to the right service using each item's internal number. Processing errors should be attached to the right selection by the same fields.

The action groups the incoming selection by payment type, loads each group through its own service, and collects everything for online processing. Then it walks the processing errors and attaches each message to the matching selection. Every one of those steps reads a member of the selection DTO by name. Today the grouping key is `TipoDoMeioDoPagamento`, the lookup key is `Codigo`, and the transfer match reads `ComNroTransferencia`. The switch also branches on `TiposDeMeioPagamento.TransferenciaInterna`. The sibling controllers are being moved to one set of names: `TipoMeioDePagamento`, `NumeroInterno`, `NumeroPagamento`, and the enum members `TransferenciaParaCliente` and `TransferenciaEntreContas`. So the old names here are probably no longer what the shared types expose.

The enum member matters most. The case that calls `_servicoDeTransferenciaParaCliente` has to fire for client transfers. If it is keyed on a member that does not match what the DTO carries, those items fall into `default` and get treated as bills. That means querying `_servicoDePagamento.ObterPor` with transfer ids. So I point the case at `TiposDeMeioPagamento.TransferenciaParaCliente`, the same member the other controllers switch on. `TransferenciaEntreContas` already matches.

For the ids, both transfer filters take `previsoesGrupo.Select(x => x.NumeroInterno).ToList()` directly, as they do elsewhere. The bill path needs a list of `long` for `ObterPor(..., false)`. The sibling controller that loads boletos casts with `(long)p.NumeroInterno`, so `NumeroInterno` is probably narrower than `long`, and I add the same cast. I could add a separate long-typed key to the DTO instead, but that would spread a second identifier for the same thing. A cast at the one call site that needs it keeps the DTO as the other controllers use it.

The error matching keeps its shape. For bill errors, the `ExComCodigoDoCedente` branch still compares against `Convert.ToInt64(erro.ChaveDoBoleto)`, and the other branch still uses `(int)erro.ChaveDoBoleto`. Only the DTO side becomes `NumeroInterno`. If `NumeroInterno` is an int, comparing it with an Int64 widens it, so that branch still works. I don't touch the int cast on the other side, because changing which rows match large keys is outside this task. Transfer errors now match on `x.NumeroPagamento == erro.NrTransferencia`, which is what the sibling controller uses for the transfer number. The dedup check in both branches becomes `Exists(x => x.NumeroInterno == previsaoComErro.NumeroInterno)`. A selection already reported during loading then keeps its first message and is not added again. `FirstOrDefault` still means only the first selection with a given number gets the error.

Other code still needs a look. The DTO and enum definitions have to actually carry these names, and any mapping or front-end contract that fills the DTO has to send `TipoMeioDePagamento` and `NumeroInterno` in the same way. The comments here still talk about `Codigo`. They should probably be read as referring to the internal number, and I'd want a look at whether to reword them.

A test should build a mixed selection: one client transfer, one account transfer and one bill. It should check that each group reaches its own service with the internal numbers as ids, and that the bill ids arrive as longs. It should also check that a client transfer no longer lands in the bill path. For errors, it should cover three cases. A bill error with `ExComCodigoDoCedente` set should match by Int64. A transfer error should match by `NumeroPagamento`. A selection that already failed during loading should not be reported twice.